The device command methods in the main view model are full of bare numbers. The coil addresses 255 through 258, reset register 8 with the value 0xDEAD, EEPROM register base 3500, block size 16, total size 1024 and hex base address 0x1E000 are all written inline. Nothing tells a reader what each number means, and the backup and restore paths each repeat the same values, so they could drift apart without anyone noticing. I want every one of these values to have a single named definition that other code can share. Device behaviour and hex file output must stay exactly the same.

Right now each command method in the view model passes a literal straight to the communicator. SaveConfigurationToDeviceEepromAsync writes coil 256, ReadConfigurationDefaultsAsync writes 257, ReadConfigurationEEPROMAsync writes 258, and ACKDeviceAsync writes 255. ResetDeviceAsync writes 0xDEAD into register 8. The only thing telling these calls apart is the method name around them. The EEPROM backup and restore code is worse. It computes register addresses as 3500 plus half the byte offset, reads blocks of 16 bytes, reports progress against 1024, caps writes at 1024, and passes 0x1E000 as the hex base address. Those numbers appear in several places, and restore has to agree with backup on every one of them.

The fix is to collect these values under descriptive names in one home, which will be a DeviceCommands type in a MultinV5.DeviceCommandsNS namespace. The view model then refers to them by name. I'd rather do this than add private constants inside the view model. Register addresses and protocol values describe the device, not the view model. Other code that talks to the firmware can probably use the same definitions, though I still need to check where else these literals appear. Wrapping the commands in helper methods would be a bigger change than naming the values, so I'm not doing that.

Types matter here. The coil and register addresses are passed to SafeMBM_WriteSingleCoilAsync and SafeMBM_WriteSingleRegisterAsync, so the constants need types that convert to whatever those parameters take. If they don't, the calls gain casts or stop compiling. The reset value 0xDEAD must stay unsigned. The EEPROM base address is added to byteOffset / 2 and then cast to ushort, so an int constant works there. The block size and total size take part in int arithmetic for the array length, Buffer.BlockCopy, the progress calculation and Math.Min, so they should be int. The 0x1E000 base address goes to the hex service's baseAddress parameter, and its type has to match that parameter.

Some things stay as they are. registerCount stays at 8 and the 50 ms delay stays literal, since neither is a device constant in the same sense. The comments that mention 1024 and register 3516 are still correct as examples, so they can remain. The restore path's handling of data past the end stays as it is. A block at or beyond EEPROM_TOTAL_BYTES is ignored, and a block that straddles the end is capped to the remaining length. Odd byte counts still pad the last register's high byte. This is a pure rename, so behaviour must not change anywhere.

Only the view model file is touched, apart from the new DeviceCommands definition. The new namespace needs a using directive at the top of the file. I also need to make sure the constant names read clearly at the call sites. SAVE_TO_EEPROM_COIL, READ_FIRMWARE_DEFAULTS_COIL, READ_CONFIG_FROM_EEPROM_COIL, ACK_ALARMS_COIL, RESET_DEVICE_REGISTER and RESET_DEVICE_VALUE map one to one onto the old literals.

A test should pin each constant to its old value: 256, 257, 258 and 255 for the coils, 8 and 0xDEAD for reset, and 3500, 16, 1024 and 0x1E000 for the EEPROM. If a fake communicator is available, it is worth checking that each command method issues exactly the same address and value as before. A backup driven by such a fake should produce the same hex content as before, with reads at 3500 plus half the offset. A restore given a block at offset 1016 should still write only 8 bytes.